In SK_GameProgress.Decode, the local holding the split save string is called `array`. The name only says what type it is and not what it holds, which makes the decode order harder to follow. Give it a name that shows the string is being cut into the saved sections, and keep decoding behaviour exactly the same.

Decode splits the incoming string on this.SEPARATOR using FlashUtils.mySplit. It then shifts three entries off the result in a fixed order: achievements, then stats, then the meta-hero progress. The comment above warns that section encoders must not emit "~", because that would shift sections out of place. With a variable named `array`, that link between the split and the ordered sections is easy to miss. Calling it `sections` makes each shift() read as "take the next section."

This is a rename of a local only. The split call, the separator, the casts to string and the order of the three Decode calls stay the same, so behaviour cannot change. I'm not adding bounds checks or changing the container type here, because that would mix a behaviour change into a naming cleanup. A test should still confirm that an encode/decode round trip restores all three sections in order.